The OzFeatureBackground singleton can be handed out before it is fully started. A caller that reads the instance without taking the lock may get an object whose background threads do not exist yet. Every caller should only ever see a fully initialized instance.

The accessor uses double-checked locking. Inside the lock it assigns _instance to a new OzFeatureBackground and only then calls init(), which probably starts the background threads. The outer null check runs without the lock, so another thread can see _instance as non-null and return it while init() is still running. The old comment admits this. Also, _instance is a plain static field, so the write may not be visible in a well-ordered way to threads that skip the lock.

My fix is to build the object in a local, call init() on it, and assign _instance only after init() returns. I also mark the field volatile so that publication is ordered for the unlocked read. Lazy<T> would also work, but keeping the existing lock structure is a smaller change. One edge case needs a look: if init() throws, _instance now stays null and the next call retries, where before it would have held a half-built object. A test should call the accessor from many threads at once and check that each caller gets the same instance with its threads already running.